If the menu is disabled and then enabled again, a Facebook login afterwards no longer reaches the menu's login handler. The menu stays as if the user were logged out. A second problem: tapping the send-challenge button again before the Facebook dialog returns registers the dialog handlers a second time, so one result can be handled twice. The menu should react to every login after being re-enabled, and should handle each dialog result once, however often the button is tapped.

Right now Menu subscribes OnFacebookLogin to FacebookSocial.OnLoggedIn in Awake, and OnDisable probably removes it. Awake runs only once, so after one disable/enable cycle the subscription is gone for good. The fix is to subscribe in OnEnable so it mirrors OnDisable. I am not making OnDisable stop unsubscribing, because then a hidden menu would still react to logins. ChallengeFriendPageManager has the same Awake/OnDisable mismatch, so I am giving it the same OnEnable treatment. I also want the comment next to the subscription to describe the new pairing.

For the challenge send, the handlers OnDialogCompleted and OnDialogFailed remove themselves when either one fires. A second tap before the dialog comes back therefore stacks a second copy of each. Removing both just before adding them keeps at most one of each, and removing a delegate that is not there is harmless in C#. A guard flag would also work, but it would need resetting on every exit path.

Tests should cover two things. First, a login after a disable/enable cycle still reaches the menu. Second, double-tapping send leads to one handled result. The friend-challenge test should also check that a dialog closed without recipients leaves the user on FriendListChallenge and sends nothing.